The top-up self-test step uses a script constant named `TopupWait`, but the script does not wait for anything. It clicks the top-up overlay's footer button if that button still exists. The name misleads anyone reading the test, so the constant should be named for what it actually does. The behaviour must not change.

In the top-up flow, the test first clicks the footer button in `#topup-overlay .ts-foot-right`. It then pauses 800 ms and runs the `TopupWait` script. That script looks up the same button and clicks it only if it is present, so the dialog can move forward whether or not the earlier click already advanced it. The actual waiting happens afterwards, in the `WaitJs` calls that check for the panel's 'done' view and the `is-ok` summary. Naming the script "Wait" makes a reader expect a poll or a timeout, which it does not have.

I'll rename the constant to `ClickTopupFootIfShown` and update its one use. The script text stays exactly as it is. Nearby test code is also moving to descriptive names such as `driver`, `waitPanel` and `closePanel`, so this fits that direction. I'll still search the project for any other reference to `TopupWait`. No new test is needed: the existing top-up run should still reach the 'done' view and take the "topup-done-zh" screenshot as before.